The conversion code no longer builds cleanly wherever it uses the bare name `File` for its file checks. In this routine, that covers removing old .dbf outputs before they are re-created from their templates, checking that the zip exists after saving, and choosing how to write the error log. The other parts of the clsConvert module have the same problem. I want every one of these calls to reach the standard .NET file operations without ambiguity, with behaviour unchanged, so the module compiles and the export runs as it did before.

Right now the routine builds four output names: m1, m2, m, and Y, which is an "m" prefix plus stockist, month and a year digit. If a .dbf with one of those names already exists in WArea, it deletes it and then copies p.dbf, s.dbf and so on over it with FileCopy. After the zip is saved, it sets k1 = 1 only if the file at fh exists. In ErrHandler it calls mpWriteToTextFile with flag 1 when strFilenameString already exists and 0 otherwise. All of these checks go through an unqualified `File`. That name is probably no longer bound to System.IO.File. Some import or project-level symbol now likely competes for it, so those lines either fail to compile or point at the wrong member.

I could add an import alias or remove the conflicting import. But clsConvert is a Partial Module spread over several files, and each file has its own Imports list. Fixing it through imports would mean getting every file's import set right and keeping it right later. Writing System.IO.File.Exists and System.IO.File.Delete in full at each call site is explicit and does not depend on what else is in scope. FileCopy is the VB runtime function, not a member of `File`, so I leave it as it is.

The same change is needed across the other partial files: the stale-output cleanup before writing, the zip existence checks, and the error-log branches. I still need to search the rest of the project for any other bare `File.` uses. As for tests, the project must build. A rerun for the same period should delete the old .dbf files and replace them with fresh template copies. k1 should become 1 when the zip is present after Save. The error handler should pass 1 to mpWriteToTextFile when the log already exists and 0 when it does not.